The page build methods assign each control to an IParserAccessor variable through an explicit cast, in the form ((System.Web.UI.IParserAccessor)(@__ctrl)). Every control involved (panels, link buttons and the like) already implements that interface, so the cast adds nothing except noise. The same redundant casts show up across several page, master and user-control classes, next to other pointless conversions such as wrapping numeric literals in short casts. I want those assignments to read as plain implicit conversions, so the build code is easier to scan and to review. Behaviour must stay exactly as it is today.

In each build method here, @__ctrl is a strongly typed web control, for example a Panel or a LinkButton. The code takes its parser accessor by casting it explicitly to System.Web.UI.IParserAccessor, then calls AddParsedSubObject with the literal and child controls in markup order. These types come from Control, and Control implements IParserAccessor. That makes the cast a plain reference conversion the compiler already does implicitly. It changes neither which object is used nor which method runs.

The fix is to assign @__ctrl straight to the IParserAccessor local. I am keeping the local variable and not calling AddParsedSubObject on @__ctrl directly. Control implements IParserAccessor explicitly, so the method is probably not reachable through the concrete type without the interface-typed variable. Keeping __parser also leaves every following AddParsedSubObject call untouched, and with them the order children are appended in. Several comments say that order is what keeps divs and columns balanced.

The same pattern repeats in the other page, master and user-control classes, so I am changing it everywhere together. That includes the reassignment of an already declared __parser inside an else branch. Nearby, a cast to UserControl before InitializeAsUserControl is just as unneeded on a UserControl subclass. So are the short casts on TabIndex, because a constant int that fits in range converts implicitly. I still need to check that no @__ctrl in these methods is typed as something that does not derive from Control. For any such case, dropping the cast would stop it compiling, so the compiler will catch it rather than behaviour silently changing.

Nothing about behaviour should change. A test should pin down that each affected page still builds the same control tree: the same children, in the same order, under each container. It should also check that the rendered markup for these panels and buttons is identical to before.